The communicator code is full of small redundancies that analyzers flag. Examples are a local that is assigned and then returned on the next line, results that are stored but never read, and casts that aren't needed. The aim is to tidy these spots so the intent is easier to read and the warnings go away, with no change in behaviour.

In this file, GetLimitedConcurrencyTaskCollectionByAddress calls GetOrAdd on _limitedConcurrencyTaskCollections and keeps the result in taskCollection, and its only use is to return it on the next line. The factory builds a LimitedConcurrencyTaskCollection with a concurrency of 1 per address, and that stays as it is. The fix is simply to return the GetOrAdd result directly. Keeping the local adds no debugging value here. Behaviour is identical: the same dictionary, the same key and the same factory.

The same pattern shows up across the communicator code, so I'm cleaning those in the same pass. That covers GetSyncObjectByAddress, the ReportHandshakeAsync overloads, the delay helper's longDelay, discarded WriteBool results, and the redundant (TAddress) casts in the command reply. Two of those need care. Dropping an unused assignment of a WriteBool result must not drop the write call itself. Comments that say the result is "never checked" should be reworded so they stay accurate. No new tests are needed. The existing tests should still pass, especially any that check one task collection is shared per address.